Some names in the SF overseas logistics code are misleading or misspelled. The value read from the stored client settings is called a password even though it holds the whole account record, and the check-word parameter of `Encryption` is misspelled. Readers misjudge what these hold, so the names should say what they mean, with no change in behaviour.

`ValidationLogin` reads the stored SFHaiWai entry through `LogisticsClientHelper.Read` into a local named `password`. It then requires an array of length 3 whose first element is non-empty and whose other two are not blank. The name suggests a single secret string, but the code indexes it as a three-part record, so `account` fits better. `Encryption` takes a parameter spelled `chenkWork`, which is unclear. It is appended to the XML before the MD5 hash, which is what a check word is for, so `checkWord` states its role. I am only renaming, not restructuring. The conditions, the hashing call and the Base64 step stay exactly as they are.

`ValidationLogin`'s variable is local, so its rename cannot reach callers. `Encryption` is public static, though, and any caller that passes the argument by name would break when it is renamed. I still need to search the project for that. Related clean-up in the view model renames loop variables and corrects the `digits` parameter of `Calc`. A test should pin that `Encryption` returns the same output for the same inputs and that `ValidationLogin` accepts and rejects the same stored records as before.